The language page of the installer breaks in several edge cases. If the setup's language list is missing, the user can get a generic error on top of the malformed-setup message that was already shown. A culture match on the three-letter language code is not used as the default: English is chosen instead, and a later exact match is never reached. On upgrade, a missing previous language, or a blank selected language, can crash the page instead of being rejected. The registry key for the previous language is never released. The page should handle all of these cleanly.

LoadPage calls GetSupportedLanguages first and then assumes it got a list back. Its doc comment says a missing Languages element surfaces as a NullReferenceException caught further down. I want GetSupportedLanguages to report a missing Languages element itself, with the malformed-setup message, and return null. So LoadPage needs to check for null and return at once. Otherwise the null list goes into SelectPreviousLanguage or the matching loop and the catch shows a second, less useful error. A missing attribute still goes to the catch, so the comment should say both things. I still need to confirm that GetSupportedLanguages really returns null after showing its message.

The default selection has a fallback step that matches the current culture's ThreeLetterISOLanguageName. Today that branch sets selectedItem and breaks. The step-4 line after the loop then assigns englishComboBoxItem unconditionally, so the culture match is thrown away. The break also stops the scan before any later item that matches exactly. I will keep the first neutral match in its own variable, neutralComboBoxItem, and keep it even when later items also match the three-letter code. The loop keeps running, and step 4 becomes neutral-or-English. Breaking earlier is the shape the code suggests, but it causes both problems. I still have to check that the exact-match path is not overwritten by the new fallback line, since the comment says an exact match later in the list wins.

SelectPreviousLanguage opens langPackKey, reads CultureInfoName and never disposes the key. I will dispose it with a null-conditional call once the value is read, because the key can be null when nothing is installed. A using block would also cover an exception during GetValue. The null-conditional call is the smaller change, and the read itself is unlikely to throw.

In VerifySaveInputValue the blank-language check sits at the end, after the culture is applied. A null GlobalApplicationLanguage makes the CultureInfo constructor throw before the check is reached. A whitespace-only value probably throws as well. An empty string becomes the invariant culture, and the code then sets CurrentUICulture and GlobalRegionalSetting before finally rejecting it. I will read lang first, reject null, empty and whitespace-only values, and only then touch the thread culture.

The upgrade condition calls _prevLang.ToLowerInvariant() before it checks string.IsNullOrWhiteSpace(_prevLang). _prevLang stays null when the registry value is missing or is not a string, and that throws. Swapping the two conditions lets the short-circuit skip the comparison. The warning dialog and the Cancel result that returns false keep their meaning.

Tests should cover these cases. With no Languages element, LoadPage shows one message and does not get as far as SelectPreviousLanguage. When only a three-letter match exists, that item is selected rather than English. When a neutral match comes before an exact match, the exact one wins. With null, "" and "  " as the language, VerifySaveInputValue returns false and leaves CurrentUICulture and GlobalRegionalSetting unchanged. On an upgrade with a null _prevLang, it neither throws nor shows the dialog. Other files in this change dispose a folder browser dialog and build a connection string with SqlConnectionStringBuilder, and they need no work here.